The qualifying arena's "RevertButton" needs to do the right thing for the current state, and a test should hold it to that. With no challenges left (the count reads 0/3), tapping it should ask the server to buy more challenges. With challenges left but still on cooldown, it should ask to clear the wait instead. Sending the wrong request wastes the player's tap or currency.

The town qualifying test already opens the arena and checks the reward box flow, then taps a slot to challenge player 32. I want the button's two meanings pinned down before that final challenge. I push a GCMobileQualifyingBaseInfoRst with rst 29000 and currentRank 40, leaving challengeLeftCount at its default, and wait until m_remainCount shows "0/3". A tap on RevertButton should then send CGMobileQualifyingResetLeftCountReq. Next I reuse the same info object with challengeLeftCount 2 and lastChallengeCdTime set 600 seconds ahead. That timestamp is built from GameInfo's CurrentTime minus CurTimeZone, so it should be in the same epoch-seconds frame the UI reads. Once the label shows "2/3", the same tap should send CGMobileQualifyingResetChallengeCDReq.

The edge I have to watch is the one where a count is left but the cooldown has expired. The test sidesteps it by keeping the cooldown comfortably in the future. I use RunUntil on the label rather than asserting right away, because the view probably refreshes asynchronously. I put these steps before the slot tap so that the existing challenge assertion still holds afterwards.